The wind load generation form keeps the input file's base name in a private field whose name is misspelled as "FileFristName". The same misspelling appears in the comments that explain how the .inp file is written and read back. It is a small thing, but it makes the code harder to search and read, and it sits among several other misspelled identifiers in the DB forms. I want the name spelled correctly everywhere it is used in this form. The form's behaviour and the file it writes must not change.

The form has a private string field, FileFristName, set to "WindLoadGeneration". Four places use it. SaveDataFromScreen builds the full path of the .inp file from it and also writes the bare name into the file as a line, so the generator receives the base name. ReadDataToScreen builds the same path and later skips that written line. btnView_Click opens the saved file in an editor. Two comments also spell out the misspelled name. Nothing is broken at runtime. The problem is only the typo, which shows up in searches and reviews and matches similar typos being fixed in other forms at the same time.

Renaming the field is safe because it is private. All its uses sit in this form's code, so no caller elsewhere needs updating. The compiler will catch any reference I miss. The comments will not be caught, so I fix those by hand, including the one above the skipped read line and the one naming the .inp target. I leave the field's value alone on purpose. "WindLoadGeneration" is what ends up on disk and what the generator reads. Changing it would orphan existing project files, and ReadDataToScreen would return early when File.Exists fails.

There is little new to test. I want a save then reload to produce the same file path and the same contents as before. In particular, the base-name line should still read "WindLoadGeneration", and the reader should still skip exactly one line before the random seed. The View button should still open the same file. I should also check whether any designer file or other code refers to the field by name, though being private it probably does not.